The message label on this screen mangles text containing an ampersand. Server or booking messages with "&" lose the character and underline the following letter instead. Operators need to see the message exactly as it was sent, ampersands included.

Right now lblMessage is created with only a name and the placeholder text "...", so it keeps the WinForms default of treating "&" as a mnemonic prefix. Whatever message we assign, whether from the server or from our own status handling, renders with the ampersand hidden and the next letter underlined. A single "&" also gives the label an Alt-key shortcut that would move focus, which makes no sense for a status line. Turning UseMnemonic off on this label fixes the display for every assignment site at once.

The alternative is doubling "&" to "&&" wherever we set the text. That is scattered and easy to miss. It would also make lblMessage.Text differ from the real message, which hurts anything that reads Text back, such as the vehicle-out tests that wait for the label to become non-empty.

Text itself does not change with this setting, only the rendering. So a test that compares Text will not catch a regression. It should check the label's UseMnemonic, or drive a message containing "&" and confirm it is still reported unchanged. Other labels that show free text probably need the same look.